When the registered customer vanishes on the server and the app clears its registration at start, registering a different customer in the same run still serves the old customer's values: API base URL, sign-in settings, theme, support contact, CPS timestamp and so on. The cleared state needs to behave like a fresh install, so the next registration reflects only the new customer's configuration.

BYPlatformServices wraps the stored registration response. Most getters fill a backing field on first read and return that field from then on. The code that clears registration data removes the keys from secure storage and prefs and resets IsRegistrationDataLoaded. It leaves registrationResponseData and the cached fields (_BaseAPIUrl, _AuthConfiguration, _ThemeData, _supportContact, _CpsTimestamp and the rest) untouched. The class's own comments say so: a new registration is only seen once those fields are empty again, and KeepDataInMemory after reloading does not clear them. I could have the reload path drop the caches instead. But clearing is the moment the old customer stops being valid, so emptying everything there keeps the two paths consistent. The reload comment can then simply point back to that. I'm deliberately not touching the in-memory customer key, because the view model sets it just before registering, and wiping it would lose the new choice. _CpsTimestamp goes back to DateTime.MinValue, since it isn't nullable.

The existing test removes DEMO and checks that the registration is cleared and strings reload. I'll extend it to register SECURE in the same run, first turning off SECURE's MDM flag so the flow goes straight through. Then it should assert that CustomerKey, ApiBaseUrl, the auth ClientId, the theme primary colour, the support contact and the CPS timestamp all come from SECURE. That pins down the getters that used to keep stale values.